The search result pages put product and document text from the database straight into the HTML. When a value contains angle brackets, such as a ringtone spec like "64和弦<MIDI>" or an article abstract ending in "<上篇>", the browser treats that part as a tag. The text disappears and the surrounding layout can break. These values should show up exactly as stored, as visible characters. The page's own formatting (line breaks, font tags, spacing) must keep working, in the text search, product search and video search results.

The text search page builds each result cell by string concatenation. For ordinary documents it writes fileTitle, fileAbstract, the fileUrl-derived address and fileDate unchanged between literal tags like `<font size=-1>` and `<br>`. Product rows get their title from mobile.FindTitle and a spec line from mobile.FindVideo in the same way. So any `<` or `>` in the data reaches the browser as markup. The same pattern shows up in the product and video result pages.

I can't encode the finished cell text as a whole, because the cell mixes deliberate markup with data. I also don't want to strip or change the stored values, because "<MIDI>" is real product information. The fix is to HTML-encode each database value at the point where it is joined in, and leave the hand-written tags and `&nbsp;` alone. The spec line from FindVideo already contains `&nbsp;` separators, so it can't be encoded at the call site. Its encoding probably has to happen inside FindVideo, per field, which still needs a look. The fileUrl is URL-decoded first and then HTML-encoded.

The test fixtures need data that exercises this. That means product 1's ringtone value carries `<MIDI>` and a 诺基亚 N70 review abstract carries `<上篇>`. The tests should then pin the encoded forms `&lt;MIDI&gt;` and `&lt;上篇&gt;` right next to the literal markup around them, such as `<font size=-1>`, `<br>` and `&nbsp;&nbsp;`. That shows the data is escaped and the page structure is not. The product and video search tests need the same expectation for the ringtone text.